Several scenes come up missing behaviour. Pinching does not zoom the view camera. The machine shown in the menu frame and in the glossary never plays its player animation, so the glossary cannot pose the machine's legs. The control-lock overlay has no component and none of its elements wired. Each scene should get these pieces when it loads, so the menus and the glossary animate and respond as intended.

Host keeps a table keyed by scene index. Each entry is a string: "path:Component[,Component]" attaches those components to the named object, a slash walks into a child, and a leading "!" marks a different kind of entry whose exact meaning I should check again. After that, a list of per-scene actions does the wiring that plain attachment can't. Right now nothing attaches pinchInOut to viewCamera. No Animator or menuPlayerAnim sits on machineFrame/inner or on buildSc/inner. ctrlLock is never put on its object. The glossary linking in Social, which is about to set dictSw on Live<menuPlayerAnim>(), would find nothing in scene 10 until buildSc/inner carries that component. Adding it there through the table keeps LinkGlossary simple.

I'll add the entries to the existing blocks instead of building objects by hand in actions, because that is how many other components here are wired. I'll also register one more scene-6 action that runs Elements on Live<ctrlLock>() to link its children. This assumes ctrlLock is live in scene 6, so I need to confirm that the block holding showMessage really loads with scene 6. A second action for the same index should be fine, but the order within that list probably matters, so I'll put it after the mainPanel tween. A test should load scenes 6 and 10 and the camera's scene, then check that pinchInOut, the Animator/menuPlayerAnim pairs and ctrlLock exist. It should also check that the glossary's dictSw ends up true.